The WML element implementation classes in the Dom namespace declare that they implement interfaces such as IWMLSetvarElement under CALRIRO.Org.Apache.Wml.Dom. Those interfaces belong in CALRIRO.Org.Apache.Wml, mirroring the Java package layout. The bindings should reference the interfaces at that location so the library builds and type-checks consistently.

Right now WMLSetvarElementImpl extends WMLElementImpl and lists global::CALRIRO.Org.Apache.Wml.Dom.IWMLSetvarElement as its interface. The WML element interfaces probably now live in the CALRIRO.Org.Apache.Wml namespace, one level up from the Dom implementations, as their Java counterparts do. The fully qualified reference then points at a type that no longer resolves, or at the wrong one. The same pattern repeats across every implementation class, WMLElementImpl included. So the fix is to requalify the interface as global::CALRIRO.Org.Apache.Wml.IWMLSetvarElement and keep the fully qualified style the generated code already uses. I won't add a using directive or an alias.

The base class stays CALRIRO.Org.Apache.Wml.Dom.WMLElementImpl, because only the interfaces moved. The class is already partial, so nothing else in its declaration changes. I still need to check that no other Dom-qualified interface references remain in the other implementation classes or in the interface invokers. A build, plus a check that WMLSetvarElementImpl can be assigned to the Wml interface type, would pin this down.